When an add-on is owned, the game has to show its two unlock dialog texts (A and B), but code that walks through them by position has no simple way to get them. Callers must read the raw fields and cast them to text IDs themselves. Looking up localized and regional asset addresses is also wordier than it needs to be. Callers want to get these values directly from the IDs or data they already hold.

Today GetLocalizedAssetAddress and GetRegionalAssetAddress are plain static helpers. Each takes a DataTableLocalizedAsset.ID or DataTableRegionalAsset.ID, reads the row, and switches on ActiveLanguage or ActiveRegion. Making the ID parameter a `this` parameter lets callers write the lookup on the ID itself. Existing static-style calls still compile, so those call sites need no changes. I'm assuming the enclosing class is a non-generic static class, because extension methods need that. I still need to confirm it.

For the add-on dialogs, a DataTableDLCEntitlement.DataPack stores unlockDialogATextID and unlockDialogBTextID as raw values. A caller that loops over both dialogs would have to branch on which field to read and cast it every time. I'll add an index-based extension on the DataPack: 0 returns A cast to DataTableText.ID, 1 returns B, and any other index, negative or too large, returns DataTableText.ID.NONE rather than throwing. A loop can then stop when it sees NONE. I'm not mapping a raw 0 to NONE the way the BGM entitlement helper does for DLC IDs, because I don't know that 0 means "none" in the text table. That needs a look.

Other data-table IDs are being renamed alongside this work, and their callers have to follow the new names. A test should check that index 0 and index 1 return the matching fields, that 2 and -1 return NONE, and that the asset-address lookups give the same result whether called as extensions or as static calls.